Touch, Front and Back connections are named by how many connections are currently listed. When a client drops and another connects, two live connections can end up with the same name, so messages or status meant for one can go to the other. Each connection needs a name that stays unique for as long as it is live. A reset or failed send should end a connection just as a normal close does.

Right now the three HandleUpdateStatusEvent handlers name a connection with a prefix plus myUserConnectionName.Count. That count is only unique if the list never shrinks. It probably does shrink when a connection closes, and the listener will now also report a reset or a failed send as a zero-byte read, so drops will reach that path more often. After one entry is removed, the next client gets a number that an existing connection already has, and any lookup by name in myUserConnectionName or myUserConnection can hit the wrong entry.

I could keep a counter that only ever goes up. But the remote IPAddress and PortNumber already tell live connections apart, and they also show which peer a name belongs to when reading logs, so I prefer them. I still need to check that UserConnection sets both values before this event fires. I also need to look for any code that reads a number after the '#', since it would break on the new form. A test should connect two clients, drop the first, connect a third, and check that all three names differ.